Several types in this code carry unreadable placeholder names, such as the progress-form class that owns the SetProgressBarValueDelegate and the crypto stream class. Signatures that mention them are hard to read and maintain. These types should have descriptive names, and all references should be updated so the project still builds.

In this file, the project save path and the recursive tree writer take a progress callback typed as _c258_.SetProgressBarValueDelegate. The save routine also declares its crypto stream as _c27b_. Neither name says what the type is. The delegate lives on the progress form, so ProgressForm.SetProgressBarValueDelegate states its purpose. The crypto stream is probably AES-based, which makes AesCryptoStream fitting, though the class itself still needs a check to confirm that. This is a rename only. The parameter lists, the order of the arguments, and the bool results stay the same.

A rename like this reaches across the codebase. Every other caller has to switch to the new names in the same change, or the build breaks. That includes UpdateAutomaticData, DuplicateCircuit, XMLReadProject, ReadDirectoryTree, and the legacy reader's _f3f46_. I also need to update the sibling renames that travel with it, such as MachineInfo, FTOptions and UIFileDialog. There is no behaviour to test beyond a clean compile and the existing save/load round-trip tests still passing.